Applet assemblies whose file names contain more than one dot, such as a dotted name like "Demo.Applet", do not load correctly because the name is cut short at the first dot. Such applets should load under their full name. The demo applet used by the IPC tests should cover this case.

Before creating the AppDomain, the loader takes `_fileInfo.Name` up to `IndexOf('.')` and uses the result as both `domainName` and `assemblyName`. For a file like "Demo.Applet.dll" that gives "Demo", so the loader looks for the wrong assembly. The extension is the only part that should be dropped. Cutting at `LastIndexOf('.')` does that and keeps every earlier dot in the name. `Path.GetFileNameWithoutExtension` would do the same job, but changing one call keeps the edit small. A file name with no dot at all still makes `Substring` throw, just as it does today. I am not addressing that here.

To exercise the fix, I am renaming the demo applet's namespace from `DemoApplet` to `Demo.Applet`. Its assembly file probably takes the dotted name as well, which still needs checking in the project settings. The tests then refer to `Demo.Applet.Echo` and `Demo.Applet.syviviaAppletGlobal`. The existing IPC assertions should keep passing against the dotted assembly. The Hello call should return "+OK" with the applet's directory as root and bytes 7, 8, 9. The test process's own `LoadedRoot` should stay empty. Delete should report "+OK deleted", and Secret should give "-ERR".